The main menu animation script stores its circle centre in a private field whose name is misspelled as "startPostition". The typo makes the code harder to read and search. The field should carry the correct spelling, and the animation must behave exactly as before.

In `MainMenuAnimations`, `Start` shifts the object up by `radius` so that it sits at the centre of its circle. It then saves that position in `startPostition`. `Update` advances `angle` each frame and places the object at that saved centre plus `(Cos(angle), Sin(angle))` scaled by `radius`. The only problem is the misspelled field name. Nothing about the motion is wrong.

The field is private, so I can rename it to `startPosition` and update the two places in this class that use it: the assignment in `Start` and the read in `Update`. I'm not adding a compatibility alias or touching the math. It isn't serialized because it's private and has no attribute, so no saved scene or prefab data should depend on the old name. It's worth a quick search of the project for the old spelling anyway. A test, if any, would just confirm the object still circles the same centre with the same radius.